Rotating a terrain element by a negative angle, for example clockwise, never rebuilds the terrain, so it stays out of date with the element's new position. Terrain rebuilds should depend on how far the element rotates, whatever the direction. Separately, generating the border solid can crash when a visualization material exists but no border solid was produced.

In Rotate, the terrain rebuild is guarded by a check that the angle is greater than 0.00001. Any clockwise rotation, no matter how large, therefore skips the rebuild. The comment above the translation check even records this as intended ("negative angles never trigger the rebuild"), but it is a bug: direction has nothing to do with whether the terrain needs regenerating. I'll compare Math.Abs(angle) against the same threshold, so both directions behave like Translate, which already uses translation.Length. I'll also rewrite the comment to say the threshold applies to the magnitude of the angle. Angles of exactly ±0.00001 or smaller still skip the rebuild. A test should rotate by a negative angle such as -0.1 and confirm a rebuild happens, and by ±1e-6 and confirm none does.

In the solid-building code, BorderProps.CreateSolid can apparently leave BorderSolid null, because the statement after the material assignment checks it for null before adding it to Solids. The material assignment does not check, so a null solid combined with a non-empty VisualizationMaterials throws. Adding the null check to that condition, instead of restructuring the block, keeps the change small.